Dropping items always sounds the same. One drop clip is wired, and the index used to pick a drop sound is bounded by the wrong array. Drops should pick at random from the whole set of drop variations, so repeated drops don't sound identical.

Right now the host wiring gives the inventory a dropSounds array with a single clip, "Audio/UI/Drop". Both drop paths in the inventory, dropping the equipped item and dropping a hovered item, pick an index with Random.Range(0, pickupSounds.Length - 1). That is bounded by the pickup list, not the drop list. Unity's integer Random.Range excludes its upper bound, so the last entry could never be chosen even with matching lengths. If pickupSounds were longer than dropSounds it could also index out of range.

I'll wire three clips, Drop1, Drop2 and Drop3, into dropSounds in the host setup. In both inventory call sites I'll change the index to Random.Range(0, dropSounds.Length) so every entry is reachable. I'll keep the per-call pitch and volume randomisation as it is. A test should drop a stack of twelve from the hand and check that three distinct clips whose names contain "Drop" were heard. That proves the whole list is used, not just the first entries.